Printing a receipt report crashes with a NullReferenceException when the receipt header table is never loaded. This probably happens when the receipt type matches none of the branches that fetch it. The same fault appears in all three receipt-printing methods here and in the sibling receipt reports. A missing header should behave like a header with no matching row. Header fields should keep their empty or zero defaults, and the stale report rows for the community and user should still be cleared. The pages should still be built instead of the request failing outright.

In each of the three methods, dtReceInfo is checked with `dtReceInfo.Rows.Count>0`. If a row exists, the first row is copied into locals such as strReceMemo. Later the table is released with `dtReceInfo.Dispose()`, and then `Report_Receipt_Base_DeleteMain(intCommID, LoginUserCode)` runs. The comments already say what should happen when no row matches: every field keeps its default and the pages print blank fields. But when the variable itself is null, both the Rows access and the Dispose call throw. The delete and the page build never run. A sibling report notes that its table is null when strReceiptType is neither "1" nor "3". I expect the same branching assigns dtReceInfo here, but I should confirm where it is set in each method.

I could initialise dtReceInfo to an empty DataTable, return early, or wrap the table in a using block. An early return would skip the delete and the build, and the comments describe that path as one that should still go ahead. Initialising to an empty table would depend on every branch that reassigns the variable. A using block would reshape each method for no real gain. The smallest change that keeps the documented behaviour is to treat null exactly like zero rows: guard the Rows check with `dtReceInfo != null &&` and only dispose when the table exists. Everything after the dispose runs as before.

The edge cases are a null table, an empty table and a populated one. The first two must give identical results: default header values, the delete still called, and pages still built. A populated table must behave exactly as it does today. strUserCode already falls back to LoginUserCode when it stays empty, so that part needs nothing new.

The same pattern repeats in many receipt report classes: dt, ReceiptTbl, SourceDataTable, dtFees, dtTmp, filterTable, dttemp, dtblReceipt, receipt and dr_Main. Each needs the same two guards so the behaviour is consistent. A test should call each print method with a receipt type that loads no header table. It should assert that no exception is thrown, that the header fields come out blank, and that the delete for the community and user still runs. A second case should confirm that a normal receipt still fills its fields.